Two float locals in this AI class, `etaisyys` and `etaisyys_apu`, are initialised with `new float()`. It works, but it reads oddly and hides that the starting value is zero. The wanted outcome is plainer, more idiomatic initialisation with exactly the same behaviour.

Right now `etaisyys` in the branch that computes `kohde`, and `etaisyys_apu` in the stuck-detection method, are both set with `new float()`. For a value type that is just the default, 0. So the behaviour is already correct, but a reader has to stop and work out that this is not an allocation. A literal `0f` says it directly and matches the neighbouring `float pistetulo = 0f;`. I'm leaving the `new Vector2()` initialisers next to them alone, because that is the usual way to get a zero vector.

This is a readability cleanup that goes with a similar tidy-up elsewhere in the project, where a cast inside a `FindIndex` lambda is dropped. Because the value stays 0 in both places, nothing downstream changes. No new test is needed. The existing movement and stuck-detection behaviour should come out the same as before.